The cloud save service builds its download and upload request params with the old enum names (BatchingType.Solo/Group, ClearMethod.ClearSelf) and a float backoff multiplier. The network library's request API has since moved to different names and types, so this service needs to follow it to keep compiling and keep the same retry and batching intent.

The constructor of SolvelixCloudSaveService builds two RequestParams. The download one uses BatchingType.Solo, the upload one BatchingType.Group. Both use ClearMethod.ClearSelf, a save-id lambda from SolvelixAuthorization, and ExponentialBackoff(true, 1 second, 2.0f, -1). The request API now spells these as BatchingType.NoBatch and BatchingType.Batch and ClearMethod.GCAfterComplete. The backoff multiplier is probably an integer parameter now. I map Solo to NoBatch and Group to Batch, so download stays unbatched and upload stays batched. ClearSelf becomes GCAfterComplete, the same choice the IAP validator and the box delete call make.

I keep the 1 second initial delay and the -1 retry argument exactly as they are. The multiplier stays a doubling, just written as the integer 2. Other call sites across the project use the old names too, such as Solo, Group, ClearSelf, NoBatching, AfterSuccess, RequestOnly and OnComplete. They all need the same mapping, and the build will find any left over. A test should confirm that download is unbatched, upload is batched, and both keep the same backoff timing.